The REM core reports no MPO measurement: its MpoControl is null, and it has no probe tube calibrator of its own that keeps measured calibrations. Because of that, the IMC link tests cannot run against the real core. They need a test-only subclass that plugs in a do-nothing MPO and a do-nothing tube calibrator. The REM core should do a real MPO measurement and a real tube calibration, so the IMC link drives the real thing and the tests check real behaviour, not stubs that always answer empty.

In the IMC test helpers, ImcRemCore derives from RemCore and explicitly re-implements IRemCore.MpoControl and IRemHitCore.ProbeResponseCalibrator. It returns a FakeMpo and a FakeTubeCalibrator. Both are inert. FakeMpo's Start does nothing, MakeMpo returns null, IsDataAvailable is always false and its events never fire. The fake calibrator reports Undefined state and null calibrations. The subclass exists only because RemCore's MpoControl returns null and the core had no REM-specific calibrator. So the link could be driven, but nothing it drove ever measured anything.

I am giving RemCore a real MpoControl and overriding CreateProbeResponseCalibrator with a RemProbeResponseCalibrator. Once that exists, the fakes become a liability. They would shadow the real members through the explicit interface implementations, so the IMC tests would keep exercising stubs. I could keep the subclass as an optional test seam, but that would leave two definitions of what the REM core's MPO is. It is simpler to delete ImcRemCore, FakeTubeCalibrator and FakeMpo, along with the usings for Common.Interfaces.Core.Rem, Common.Interfaces.Core.RemHit and Cores.Core.Rem that only they needed. Any IMC test that built ImcRemCore, or reached for its Tube or Mpo properties, has to build a plain RemCore instead. It probably uses (int)ModuleId.Rem as before. I still need to check those call sites.

The new MpoControl sets the core's Level to TargetLevel, 90 by default, and runs runCount times, 2 by default. For each side it keeps the per-band maximum of Input and Output across runs. Edge cases matter here. If a run stops without IsResultReady, or IsActive is set to false, it must end as cancelled and unsubscribe from the core's events. A point array whose length changes between runs replaces the stored result instead of merging into it. The calibrator's Save keeps the calibration on the core, and Load reads back whatever the core holds.

The core tests should pin this down. One test runs two stable runs with different per-band peaks and checks that Finished reports true, that the core and the MPO are both idle, and that the MPO holds the higher value of each band. Another checks that OnPeakData reports each block's level, not a running maximum.